Touch input ignores the MouseEnabled, MouseChildren and HitRect settings: they can be set, but they have no effect on which object a point hits. They should work, and be tested. A disabled object should let touches pass through it. A container should be able to take its children's touches itself. A hit rect should replace an object's bounds.

Right now HitTestPoint tries children from the last drawn down and returns the first hit. After that it returns the object itself if it is an InteractiveObject and HitTestLocal passes. The MouseEnabled and HitRect setters are empty. The container's _mouseChildren field is stored but never read, and it defaults to false. So it has to default to true once it takes part in hit testing, or every container would start swallowing its children's touches.

In HitTestPoint, a child hit is returned as-is when the container allows mouse children. Otherwise the container itself is returned, but only if it is mouse-enabled. The self check also needs mouseEnabled. HitTestLocal on InteractiveObject uses the hit rect unless it is still Rectangle.Invalid. The existing overlap test grows in steps. A disabled `above` gives `below`. Turning off MouseChildren on `panel` gives the panel. A small HitRect on the panel makes a point outside it fall through to `screen`. The test file needs the Geom namespace for Rectangle.